The configurable plugin's content-update method no longer fits the revised content update contract. It still returns the old fine-grained ContentUpdateStatus outcomes: recommending a parent refresh, a full refresh without requerying, or "updated full content". The contract now only separates "apply the update" from "refresh everything". The method also looks up change records by the bare instance id, but the dictionaries are keyed by EC keys, so matches can fail. It should report outcomes in the new vocabulary and find records reliably, so that browser panels refresh or update correctly after repository changes.

The method works out whether a navigation node's displayed content can be patched in place. Unsupported connections, a null query set, a display item outside "StandardDisplayItemTypes", or a missing display item type all end early with RefreshingParentContainerRecommended. The same happens for a "too many results" item whose parent is null, relationship class items, unknown item types, and the case where nothing matched. A New change in the first records loop, and a matching change under a search root, end instead with FullRefreshContentWithoutRequerying. If it builds new, modified and deleted instance lists and fills the updated pageable containers, it ends with UpdatedFullContent.

The enum has been cut down. Elsewhere, the grid model now returns Update, RefreshAll or NothingToUpdate in place of LoadedChanges, NoChanges, INCAPABLE, ModelNotChanged and Error. So the old names here have to go. Every early exit that asked for a parent refresh, and both full-refresh-without-requery exits, become RefreshAll. Keeping a separate "refresh but don't requery" path is not worth it: the caller now checks only for Update and passes any other status back unchanged, so the distinction would be lost anyway. The single success path becomes Update.

I am tempted to map "no matching changes" to NothingToUpdate, since it exists now. I'll keep RefreshAll. The comment above that check explains why: an empty update would report no change at all, and this plugin can't be sure that the lack of matches means the view is current. That comment still talks about a "parent refresh", so I should reword it to match.

The second problem is lookup. instanceChangeRecords is keyed by IECKey, yet the single-instance path and the ECInstanceItem case call ContainsKey and the indexer with entry.Key.InstanceId or displayItem.Key.InstanceId. An id is not a key, so these lookups cannot match as intended. I'll wrap the display item's key as new PolicyBasedECKey(connection, key) for both ContainsKey and the indexer, so the lookup goes through the same connection policy the change records probably use. I still need to check that PolicyBasedECKey's Equals and GetHashCode agree with the keys the event side puts into the dictionary. If they don't, every ECInstanceItem will fall through to RefreshAll. Building the key twice is wasteful, and TryGetValue would be tidier, but correctness comes first.

Edge cases keep their behaviour. An ECInstanceItem whose record is New still breaks out without adding anything, and if that is the only item the empty-lists check returns RefreshAll. A schema item with class display not set to Hide still refreshes. Search roots still refresh when results show in the tree. Other callers compare against the removed names, for example the grid's LoadedChanges check, the adapter's INCAPABLE and the default ModelNotChanged. They are being moved in the same sweep, together with related renames such as ChangeSetElementState.Added becoming New. Any remaining references in the project still need a search.

Tests should cover these cases. A modified instance under an ECInstanceItem node, with its record keyed by the EC key, returns Update and fills updatedContentProviderPageableContainers. The same node with no record returns RefreshAll. A non-SQL connection, a relationship class item and an unknown display item type each return RefreshAll. A search root whose query class matches a change returns RefreshAll. A node with a New record only also returns RefreshAll and produces no container.